The sound manager screens no longer build against the current device interface. Every place that asks `BaseForm.m_DeviceIF` for its error status after a failed command passes the status byte in a way the interface does not accept. The project should compile again, and the error-status query should still run after any non-zero return code. Behaviour the user sees should not change.

Each failing device command here follows the same pattern. When `Ret` is non-zero, the code declares `byte ErrorStatus = 0` and calls `GetErrorStatus(out ErrorStatus)`. `GetErrorStatus` on `m_DeviceIF` probably takes its byte by reference, not as an output parameter. C# will not let an `out` argument bind to a `ref` parameter, so every call site is a compile error. I could change the interface to use `out` instead. But that method belongs to the shared device layer and probably has other callers, so I would rather adapt the callers. Switching to `ref` is valid because every local is already set to 0 before the call. The value is also never read afterwards here, so the swap only fixes the build.

The same swap is needed in the other sound manager files. These include the crossover handlers that use `error_0` and the version lookup that uses `Status`. Those files also have stale using directives and other mismatches that need fixing so the whole project compiles. A check should confirm that the project builds and that a non-zero return still reaches `GetErrorStatus` without throwing.